The Debug glyph nodes (Assert, AssertFormat, Break, ClearDeveloperConsole, DrawLine, DrawRay, DeveloperConsoleVisible get/set) reference `Latches.SetBit3` in their node attribute. They should stop depending on that symbol while keeping exactly the same flag value, so the node palette and graph behaviour stay as they are.

Every Debug node passes `Latches.SetBit3` as the fifth positional argument of `GlyphNodeAttribute`. The set node `GlyphDebugDeveloperConsoleVisible` uses it, and so does its read-only `_Get` counterpart. The other arguments are literal strings, numbers, booleans and null. That makes `Latches` the one outside symbol these declarations rely on, probably because that type is being reworked or is awkward to use in an attribute context. My plan is to write the value as the literal 8, which matches how the neighbouring arguments are written. I am assuming 8 is what `SetBit3` resolves to, since it reads as bit 3 (1<<3), but I still need to check the definition before committing to that.

The menu paths, function signatures and the other arguments all stay the same, so the only thing to keep stable is that one argument. It is a bit flag, so if `SetBit3` turns out to be anything other than 8, behaviour changes silently. I also need to look for any other nodes or generators in the project that still emit `Latches.SetBit3`, so they don't drift apart from these. A test should reflect over the Debug node types and check that the fifth attribute value is 8 for each of them.